The account screen shows its values in the wrong rows. The ducates count appears as the premium expiry, and each expiry date sits one row off from its label. Users are misled about their balance and when their subscriptions end. Every field should appear under its own label.

The method fills the account rows from accountData, but every assignment goes to the wrong target. accountData.Ducates goes into premiumExpiryItem. Expiry goes into ducatesItem, MobileExpiry into expiryItem, and PremiumExpiry into mobileExpiryItem. It looks like a rotation slip where each value was written one item too far along. The fix is to match each item to its own property by name: ducatesItem gets Ducates, expiryItem gets Expiry, mobileExpiryItem gets MobileExpiry and premiumExpiryItem gets PremiumExpiry. The three dates keep their ToLocalizedString formatting. I am also adding a using for VellaZa.MonoDroid, probably because related code elsewhere now needs it.

The early return above stays as it is. I still need to check that the item labels in the layout really match these field names. A test should fill accountData with four distinct values and assert that each row shows its own value.